Design data tables are now grouped into sub-lists, and the paid tables sit inside groups such as "钢筋与混凝土" instead of directly under "设计数据表". The existing test for locked tables no longer matches this navigation. It should check that a locked table inside a group still shows the paid-feature alert.

The test opens the sixth main item, which is the design data table list. It expects the third small item to carry a "VIP" label, clicks it, and checks for the "该模块为高级功能" alert while the header still reads "设计数据表". With the new grouping, that level holds group entries. The locked entry is only reached after opening the first small item, which is the "钢筋与混凝土" group, so the old indices point at the wrong nodes. I add a click on the bare MainSceneSmallItem(Clone), which is the first sibling, before the VIP assertion. I also expect the header to show the group name. The alert should then appear over the group page, not over the top-level list.

I could make the test look items up by label instead of sibling index. The tests in the new main menu file address nodes by index throughout, though, so I keep to that style. The test should pin three things: the VIP label on the third entry inside the group, the alert text after clicking it, and the header staying on "钢筋与混凝土" behind the alert.